The counting endpoints such as GetLjLxEtlTipoCounting and GetLjLxEtlTipoRetornaIdCounting currently run without the query authorization that applies to the matching entity queries. As a result, callers can get record totals that the query rules would refuse. Counting should be authorized exactly like the query it counts.

Right now GetLjLxEtlTipoCounting and GetLjLxEtlTipoRetornaIdCounting carry only InvokeAttribute(HasSideEffects=true), so the domain service invokes them without any query-level authorization. The entity queries themselves are probably guarded by LjLxEtlTipoQueryCustomAuthorization and its Auto companion, and by the RetornaId equivalents. The counting path skips those guards, so the count can come back for a caller the query would reject. The same gap exists for the Monitor, carga, arquivo/processo/estatistica and wizard counting methods, and I am closing it in all of them in the same pass.

I plan to decorate each counting method with the same pair of custom authorization attributes, custom plus Auto, that its query uses, rather than writing ad hoc checks inside the method body. That keeps one source of truth for the rules. I still need to check that the attributes can be applied to Invoke methods and that they evaluate correctly there. A test should confirm that an unauthorized user is refused by both counting calls and that an authorized user still receives the correct count.